The player's melee attacks can't be driven from the animator yet. The attack state behaviour reads attack details off the player's buffered action and the player itself: attack kind, umami toll, trigger mode, target, speed, the attack in progress. The player carries none of this, so attack chains can't be queued and the project doesn't build. Attacks also make no noise: nearby enemies should turn on the player when it swings. Separately, a crab that dies should be able to reclaim the shell left on its corpse, but only when it isn't already wearing one.

Today the player's buffered action only knows its action type, a chain name and an active flag. The attack state behaviour expects far more. It reads `attackType`, `attackTollGiver`, `attackTriggerMode` and `attackSpeed` from `player._bufferedAction`, and it reads `player.triggerMode`. When an attack finishes with a follow-up chain, it queues a new buffered action built from eight values. None of those members or that constructor exist on `Player`, so I need to add them. I'll add a second constructor on `BufferedAction` for chained melee attacks and leave the old two-argument one alone, so spear and other buffers keep working. I'll initialise `attackSpeed` to 1 on the field, so buffers made the old way still animate at normal speed. The player also needs somewhere to hold the attack being made and a list of extra status effects that every attack carries.

For noise, the behaviour sets `_alertLocationDefault` when an attack starts. I'll have the player consume that flag once: clear it and set `aggro` on every enemy whose collider lies within a 10-unit overlap sphere. Clearing the flag first means one swing alerts enemies once, not every time the method is called.

For the corpse, the rule is that the shell comes back only if the player has none on. I'll return a bool plus a message so the interaction prompt can explain the refusal. Taking it spawns a copy of the corpse's shell at the player and hands it to `TakeShell`, which probably avoids tying the player to an object owned by the corpse. Then it clears `PlayerCorpse.currentCorpse`. That dereferences the corpse without a null check, so callers must only offer it while a corpse exists; I need to check that.

One catch needs a look: the new constructor never sets `bufType`. `OnStateEnter` routes its default case into melee, so this is probably fine, but only if the enum's default value isn't SPEAR. Tests should pin down a few things:
- A chained buffer keeps the kind, toll, speed and target.
- The alert fires once per flag.
- The corpse is refused while a shell is worn and cleared after it is taken.